The legend's four label collections have short, cryptic names: SLab, GLab, TLab and VLab. Anyone reading the plot forms' handlers, such as the one that copies spinner values into the legend, has to look up what each abbreviation means before they can tell which part of the legend a control edits. I want these collections to have descriptive names that say whether they hold symbol, group, text or value labels. Every form that reads or writes them should use the new names. Nothing about behaviour should change: each control must keep editing exactly the same legend entry it edits today.

In the ProbPlotFrm spinner handler, each branch compares the name of the control that fired with one of the form's spin boxes. It then opens a With block on a member of `_probPlot.Legend` and assigns SymbolSize, VerticalSpace, Width or Length from the spinner's value. The members it reaches are SLab, GLab, TLab and VLab. Index 0 of each collection is edited by its own dedicated spinner. Every other index goes through a lookup from the checked list's SelectedIndex plus one: `_sLabIndexes` for SLab, `Legend.GroupOrder` for GLab, `_groupIndexMap` for TLab and `_vLabIndexes` for VLab. The text-box handler in the same form, and the spinner and text handlers in QCPlotFrm, follow the same pattern, with `_labelIndexMap` used for TLab there.

The problem is only readability. The four abbreviations look alike, and the code leans on comments to explain which collection is which. I am renaming them on the legend to SymbolLabels, GroupLabels, TextLabels and ValueLabels2, and updating every call site. The "2" suffix on the value-label name is unusual. It probably avoids a clash with an existing member of the legend, but I still need to check that on the legend class before settling on it.

I prefer a straight rename to keeping the old names as aliases beside the new ones. Aliases would leave two spellings for the same collection spread across the forms, and readers would still meet the abbreviations. The call sites are mechanical, so I change only the member name. The index expressions stay exactly as they are: `_sLabIndexes(GetCheckedListBox2().SelectedIndex + 1)`, `GroupOrder(... + 1)` and the rest. The With blocks, the casts to NumericUpDown, and the separate handling of index 0 all stay untouched. This keeps the edit free of any behavioural risk.

The main thing to get right is that each branch ends up on the matching new name. A TLab Width spinner must not accidentally become a ValueLabels2 access. This matters most for pairs like SpinBox5 and SpinBox03, which set Width on index 0 of two different collections. The comments keep the short names as shorthand, such as "SLab(0) is set only by its own spinner" and "GroupOrder turns the displayed list position into the GLab index". They remain accurate in meaning, so I may adjust them separately.

Because these are member names, everything that refers to them has to move at once, or the project won't build. That means the legend class that declares them, both ProbPlotFrm handlers, both QCPlotFrm handlers, and any other form or drawing code that reads them. I still need to search the whole solution for each old name. I also need to check whether anything uses these names by string, for example through reflection or saved settings. If so, a rename would change what gets written or read back.

A build that succeeds is the first check, since any missed reference will fail to compile. Beyond that, a test should confirm that behaviour is unchanged. Setting the index-0 symbol-size spinner should change only `SymbolLabels(0).SymbolSize`. After reordering groups, setting the selected group's size should still reach `GroupLabels(GroupOrder(SelectedIndex + 1))`. The Width and Length spinners for text and value labels should land on index 0 or on the mapped entry exactly as they do now. The same checks should cover the text boxes that write TxT, Title and CombiningText.